The spa scene that the tests build has a "Tools" object under the category strip with nothing inside it, so no step can actually be played with a tool. A test can pick the concealer or perfume step, but there is no tool for a finger to drag onto the face, so we cannot check how tool steps end. The built scene should carry each step's tools, grouped and named after their step, plus the steam particles, so tests can drag them. We then want to confirm that concealer ends only after its last spot and that perfume ends the spa.

Right now the scene builder adds a bare SpaPlantControl to an empty "Tools" child and wires it into the SpaCategoryControl as m_PlantControl. That is enough for the category buttons and the step sequence, but the plant control has no tool groups under it. A test that picks a step has nothing of type SpaDragButton to press and move, and nothing for the steam step to emit from. The tool steps simply cannot be driven.

I'll move the tools setup into its own helper that returns the plant control, so the categories wiring stays one line. Under "Tools" I create one group per step, named with SpaCategory.ToString(). The plant control probably picks the group to show by that name, and the new test finds the dragged tool by name equal to the step too, so names matter. The Pimple group gets an "Effect" particle system plus two SpaPimpleButtons, for Pimple and PimpleSwab, each with m_category set. The Nosestrip group gets a SpaNosestripControl with a Guide, an inactive Tray holding a SpaTrayView used as m_TrayPrefab, and a "Strip" SpaNosestripButton. The Steam group gets a "Steamer" SpaSteamButton with its icon image, a progress image nested under ProgressBar, and a Nozzle transform as m_ParticlePos. Pouch, Concealer and Perfume each get a plain SpaDragButton with m_ToolCategory set. Beside the tools, under the strip, a "SteamParticles" object carries a SpaParticleControl whose m_Steam is a child particle system.

Every tool shares the same shape: an Image on the tool, the button component, an "Icon" child image in m_Icon, and sometimes a "Shadow" child. So I'll write one generic helper constrained to SpaDragButton. That constraint assumes the pimple, nosestrip and steam buttons all derive from SpaDragButton and that m_Icon lives on that base. I should confirm that before relying on it. The shadow field name is passed in, or null when a tool has no shadow. Only the pimple buttons and the steamer get one.

A few ordering details matter. I deactivate every group after building them, so nothing shows before its step. I deactivate the tray before adding SpaTrayView, since it is a template and should not run as a live object. I add SpaPlantControl to "Tools" last, after the groups exist, because its start-up probably looks up its children. Building it first, as the old code did, could leave it with nothing to find. Fields set through Set by string name are fragile: a misspelled name like m_category or m_ToolCategory will only show up when the scene is built, so I'll check each name against its class.

This is test-scene setup only. The game code is untouched, but the test file needs the EventSystems using for pointer events.

The test should rub the concealer over the first three of SpaData's concealer positions and assert the step is still Concealer. Then it rubs the rest and asserts the step moves to Perfume with 5 stars. A single perfume touch at the face centre should leave the step on Perfume, bring stars to 10, and leave finishList as Concealer then Perfume. That pins down both "ends when all spots are done" and "the last step ends the spa on first touch".